Desktop train sync capture fails with "desktop_train_sync_invalid" whenever a train's name origin is anything other than User or System, for example a roster name, one typed at a split, a default, or a generated name. Every origin should map to "user" or "system" so that capture works for all trains.

Today `Word` handles only `TrainNameOrigin.User` and `TrainNameOrigin.System`. Every other value falls to the discard arm and throws `InvalidDataException("desktop_train_sync_invalid")`. The enum also has `Operator`, `Typed`, `Default`, `Initial` and `LegacyGenerated`, so a train named any of those ways aborts the capture. The sync format keeps its two words. I won't add new strings, because whatever reads them probably expects only "user" or "system" and would need a look before that changed. So I fold each origin into one of the two, by who chose the name. `Operator` (a roster name) and `Typed` (a name entered at a split) came from a person and become "user". `Default`, `Initial` and `LegacyGenerated` came from the program and become "system". A short comment records this rule.

I keep the throwing discard arm. An origin added to the enum later should fail loudly until someone decides which side it belongs on, rather than be sorted silently. A test should check the word for each of the seven named origins. It should also check that an undefined cast value still throws with "desktop_train_sync_invalid".